Deleting the only remaining employee group currently throws, because bonuses are then recalculated for a group that no longer exists. Deleting the last group should be a harmless no-op instead. Adding or deleting a group should also make any pending cancel unavailable.

Today DeleteEmployeesGroup deletes the selected Employee, raises the Employees change, moves SelectedIndex to index - 1, and then calls Employee.CalculateBonuses. The existing comment admits this throws when no group is left. So deleting the sole group crashes. I want to stop that at the top of the method: if EmployeeCollection.Count is 1 or less, return before touching anything. That guard is simpler than making CalculateBonuses cope with a missing group, and it keeps the invariant that at least one group always exists. I'll update the comment to state that invariant.

Index 0 still needs care. Deleting the first of several groups sets SelectedIndex to -1. I should check that the setter probably clamps this rather than leaving Employee null. Separately, adding or deleting a group changes the collection's structure, so I'll set _canCancel to false in both handlers.

Tests should cover three things. Deleting with one group leaves the count unchanged and does not throw. Deleting with several groups still recalculates bonuses. Both handlers clear _canCancel.